The "Import from SLC Source Files" command opens only a plain form that shows its title and does nothing. Users need a working screen. It should list the SLC messages in the database and let them pick the SIGMA system folder and one of its SIGMAs. It should show the system's description and the SIGMA's PC-Link cards, then import rack tags into the checked messages. The Visual FoxPro provider that reads these files can fail, for example under Mono where it is missing. Its errors must then appear on the screen and in a log, not break the import.

Today frmImportSLC inherits PendingScreen and only passes "Import from SLC Source Files" to it, so the menu opens an empty form. The pieces a real screen needs already exist. VariableDB.Sigmas lists the SIGMA tables of a folder into a combo. VariableDB.SigmaSystemInfo fills the description and verify labels. VariableDB.ListPcLinks lists a SIGMA's cards. VariableImport.FindMatchingPCLinkVariables takes ImportMessageInfo entries carrying a network. I plan to build the form on those rather than write new file reading. The messages list should show only SLC-type messages, with the id kept in a hidden column.

Everything after the folder listing goes through the Visual FoxPro OLE DB provider, so I wrap SigmaSystemInfo, ListPcLinks and the import call. Each caught error goes both to a message box and to the log text box, so the user can read it afterwards. When no card is chosen, meaning "<None>" with a negative slot or an empty list, the messages get an empty network and probably match nothing. That outcome is acceptable, and it is better than guessing a card. I also reword the PendingScreen summary and the AutoMAX notes, because they still describe placeholders waiting for their own issue.

The test seeds one SLC message and one EtherNet/IP message, and asserts that only "Rack Data" is listed. It writes a folder holding M-12.DBF, M-3.DBF, QUANTUM.DBF and RACK.DBF, and answers the folder browser with OK. It expects the SIGMA combo to hold exactly M-12 and M-3. The test then selects the first SIGMA, checks the first message and clicks Go. Three provider errors should arrive: one from the system info, one from the PC-Link cards and one from the SLC files. The test asserts that each error also appears in txtLog.